Mend power costs are wrong. The mendable-item data stores power as a cost per single point of endurance, but designers author it as the cost of mending 100 points. The game should read the authored value as cost per 100 points and charge in proportion to the points mended.

Right now MendableItemData keeps powerCostPerEndurance, and GetPowerCost multiplies it by the endurance lost, clamped at zero with Mathf.Max. Material counts are already authored against a full 100 percent mend and scaled down, so a per-point power rate is the odd one out. It also doesn't match data authored as "what a full 100-point mend costs." I am renaming the field to Power and dividing the product by 100f. This keeps the current call signature, where callers pass points of endurance lost. Converting the value at load time would hide the meaning from anyone reading the data. Because this is a serialized field, the rename will probably break existing saved or authored data keyed on the old name. Those tables and assets need a look and a re-key.

The zero clamp stays, so a negative loss still costs nothing. A test should confirm that Power 50 with 100 points lost costs 50, with 10 points costs 5, and with a negative input costs 0. The summary comment needs updating to describe Power as a per-100 cost.